The ticker can hang or keep running when it is stopped. If Stop is called right after Start, the new thread can mark itself as ticking again and never stop. If Stop waits on the UI thread while ticks are being marshalled to that UI, it freezes. Stopping should always finish cleanly.

Right now Start creates the thread, and TickTick sets state to TickerStates.Ticking as its first step. That leaves a window. If Stop runs before the new thread is scheduled, the state Stop writes can be overwritten with Ticking, and the loop runs on. So I'll set Ticking in Start, before the thread is created, so the caller owns that transition. The second TickTick that sets the state the same way needs the same change. Its Start method still needs a look.

The other problem is Stop with Wait. It loops on Thread.Sleep(50) until the state is Stopped. If it runs on the thread that owns InvokeOn, the worker probably blocks on an Invoke to that thread and never reaches Stopped. So the wait loop will call Application.DoEvents when InvokeOn is set and InvokeRequired is false. I prefer this to removing the wait: callers rely on it. Off the UI thread, or with no InvokeOn, behaviour stays the same.

Tests should cover Start followed at once by Stop with Wait, which must return. They should also cover a Stop from the UI thread while ticks are being invoked on that control.